In the legacy campaign (job J41), a level cannot be played through to a win. Units bought in the recruit popup with gold do not end up in the army that goes into a campaign fight, and the fight starts without the level's opponent. A victory therefore never unlocks the next level or pays its reward. The wanted outcome: units recruited with gold fight the level, the level's defined opponent plays against them under AI control, and winning level 1 unlocks level 2, counts level 1 as completed once and pays the level's gold reward.

Today the campaign screen builds a single HeroesPlayerSetup for the player, from the player factory and the account, with PersistLoses set and no Units. There is no second entry, so the level's opponent never enters the battle. The recruit, spell and hero popups inject PlayerDetails, not IPlayerAccount. Probably that is a separate object from the account the campaign screen reads, so whatever the popups buy or switch does not reach the hero whose army would fight.

The fix follows what the code already points to. I switch those popups to inject IPlayerAccount. In the hero popup I call the account's own hero-change method, ChnageHero; the spelling is odd, but that is the name the interface uses. In the battle setup I pass the player hero's army through GetArmy<UnitStack, UnitTemplate>().Army. I also add an opponent entry: a HeroesPlayer driven by HeroesSimpleAiPlayer, with the factory's BasicHeroEffects, player number 1, level.Definition.Oponent as its hero and that hero's Units.Army. I could build a second player through the factory, but ConstructDefaultPlayer is tied to the account, so I construct the opponent directly from the level definition.

For the test, seed the random state so the fight is repeatable. Set the arena rank to 1, because auto-fight only shows from the first arena on. Recruit 10 of the first unit and 5 of the second and check that the total reads 350 and that the Gold currency drops to 150 after recruiting. Then open level 1, fight, toggle auto-fight and poll for the close button with a bounded loop. Assert "Victory!", that level 2 is unlocked, that level 1 shows one completion, that gold is 250 and that no exceptions occurred. A loss or a hang must fail the test, not loop forever, and the bounded loop handles that.

In the same file, OpenLevel uses Pointer.Click from UnityEngine.Host. I switch it to game.Host.Tap, which goes through the session's host like everything else, and drop that using. I also update the header comment to describe the recruit-and-win flow and J41.